An account's storage server port is exposed as a nullable int. That forces every caller to write its own null check and .Value unwrap. The port should read as a plain int, with 0 meaning the account has no storage server. Callers in the erasure path should then check for that one value in a consistent way.

Right now the erasure queuing code loads each BackupAccountInfo by Guid and throws InvalidOperationException if the account is new, has no StorageServer, or has StorageServerPort equal to null. Later it unwraps the port with .Value when it builds the QueueService. The account info interface and BackupAccountInfo are moving StorageServerPort to a plain int, where 0 means "no storage server". After that move, a null comparison no longer expresses "no port", and .Value does not exist on an int, so this code has to follow.

The guard therefore compares the port to 0, and the port is read directly. I keep the column read nullable and coalesce it to 0 inside the property, so a database null still lands as "no server". The other callers, such as the account deletion and account service checks, get the same treatment. A test should pin down two things: an account whose port column is null is rejected with the "has no StorageServer" exception, and a valid account queues its task against the stored host and port.